Inflating DEFLATE data fails or gives corrupt output when the input stream hands back fewer bytes than asked for in one read. The same happens when one write to the sliding window exceeds the window size. Stored blocks and back-references must decode correctly with streams of any kind.

Right now ReadBytes makes one call to mStream.Read and advances BitPosition by whatever comes back. A Stream may return fewer bytes than requested, for example from a network or buffered wrapper. When it does, the tail of the caller's buffer is left as stale data and nothing notices. The fix is to loop until count bytes are read or Read returns 0, then advance BitPosition by the total actually read. I keep the existing no-exception behaviour at end of stream so callers still see the short count through the bit position, and I don't throw there. It's probably worth checking whether callers ought to validate this.

The window write has a separate bug. When count >= Size, it copies the first Size bytes of data into mBuffer. The window has to hold the most recent bytes, so the copy must start at offset + count - Size. Tests should cover a stream that returns one byte per read, and a single write larger than the window followed by a back-reference.